Repeated fields across the Garrevex message classes carry a TypeName on their ProtoMember attributes. Values such as "Garrevex.long" and "Garrevex.int" are not real type names. These hints are misleading and carry no meaning. List members should be declared with just their field number, so the contracts stay clean and consistent.

Right now every repeated member in these contracts, such as the two RebateItems lists in this file, is declared with a TypeName. Some values point at primitives under our namespace, like "Garrevex.long" and "Garrevex.int", which are not types anywhere. Others repeat the element class name, like "Garrevex.WELTATRORechargeNumInfo". The generic List<T> already tells protobuf-net the element type, so the hint adds nothing. In the primitive cases it is plainly wrong. I'll drop TypeName and keep only the field number. I won't try to "correct" the strings instead, because keeping them just invites the same drift again.

The field numbers stay exactly the same (4 and 3 here), so the wire format should not change. The initialised empty lists also stay. Every message with this pattern needs the same edit, including those with @-strings and the int and long lists. A round-trip serialization test per message should confirm the bytes and decoded lists match what they were before, including empty lists.